The SwipeBattle nested data classes carry many redundant alias properties that duplicate a backing field under another name. Examples are several read-only getters on UseSpecialAttack, a result property on the raid battle data, a timer alias on the skill icon holder, targetIndex on CantSelectTroopsData, and generalParameter/side on the troop pool entry. Some of these aliases have unclear names. Code that reads the same value through different names is hard to follow and easy to get wrong. The wanted outcome is one clear name per value, with the unused aliases gone and behaviour unchanged.

Right now each of these nested classes exposes its plain fields (general, parameter, spEffectTime, elapsedTime, timer, troopsNo, param, playerNo, m_nWinOrLose) and also wraps them in one or more alias properties. In UseSpecialAttack, attackPlayerNo, qfm, effectTime and two getters with unclear names all return existing fields. The raid data's result getter and setter forwards to m_nWinOrLose. The icon holder's timer alias forwards to timer. CantSelectTroopsData has targetIndex, and the troop pool entry has generalParameter and side. These add no behaviour, only more names for the same data.

The plan is to delete the aliases and have callers use the real field or the one alias that stays. I keep qfl, specialAttackParam, helperId and the icon holder's list and index accessors, because removing those would spread the change further than this cleanup needs to go. The consuming code has to move in the same step. UpdateSpecialAttackEffect reads qfm and the two unclear-name time getters, so it must switch to parameter, elapsedTime and spEffectTime. The gauge ratio keeps the same form, 1 minus elapsed over effect time. Other partial files that still use the aliases (BattleGUI, gdManager and the GeneralParameter aliases on the member info class) are being cleaned the same way. Before deleting, I still need to search the whole project for each removed name, including result, targetIndex, side and generalParameter, and for any reflection or serialized-name use.

There is no logic change, so the main check is a full compile with no unresolved symbols. A test should check that special attacks still end at the same time and that the recast gauge stays the same. It should also check that the raid result and helper fields still round-trip.